Several contract classes are empty or mistyped. The manager can't be exercised end to end. MqttSetting, PlcDevice and PlcDeviceDtoV2 carry no data. A freshly built PlcEntity has null lists. GetDeviceSpecificationArgs.DeviceId doesn't match what the server expects. The contracts need to carry real data so PLC download and device queries work and can be tested.

Right now MqttSetting, PlcDevice and PlcDeviceDtoV2 are empty classes. Anything the server sends for them is dropped on deserialization, so GetDevicePlcByBoxType and GetPlcDeviceV2 return objects with nothing in them. I'm giving PlcDevice an Id and Name. PlcDeviceDtoV2 gets DeviceId, PortNo and Name, and MqttSetting gets Host and Port. GetDeviceSpecificationArgs.DeviceId becomes an int to match the server side. PlcEntity's two lists start out null, so a caller enumerating ComPortPlcs or EthernetPlcs on an empty response would throw. I'm initializing both to empty lists rather than adding null checks at every caller.

Other code needs to change alongside this. GetDevicePlcByBoxType should send the box type as an int. The download and restart payloads should use uid and devices. Tests should cover these cases:
- GetPlcs returns named serial and Ethernet PLCs.
- GetDevicePlcByBoxType returns names.
- A spec lookup by int id works.
- GetPlcDeviceV2 is empty before DownLoadPlcsRestart and populated after it.